The reference placeholder widget does not present itself as a parent of the reference top-level widgets it holds, so code that walks or edits widget trees through the shared parent contract cannot treat it like a reference container. Its imports of the non-reference web widget interfaces and of the undo operations also do not bring their nested members into scope the way the rest of the model does. I want the placeholder to act as a parent of its child widgets, with its imports and member layout in line with the sibling reference widgets, and no change to undo behaviour.

Right now ReferencePlaceholder implements a long list of widget interfaces (IPlaceholder, IClientPlaceholderWidget, IPlaceholderWidget, IObjectWithExtendedProperties and others) but nothing that says it owns AbstractReferenceTopLevelWidget children. It does hold them: ChildWidgets is a public ISSSequence<AbstractReferenceTopLevelWidget> with a private setter. That setter ignores an identical reference, and when the reference does differ it records the old sequence through Operations.CreateChangeField before swapping _childWidgets. Code that relies on the IParent contract to reach children probably cannot see into a placeholder, while AbstractReferenceContainer now declares IParent<AbstractReferenceTopLevelWidget> and IParent<ReferenceExtendedProperty>. The other partial declaration of ReferencePlaceholder also lists both of those, so adding IParent<AbstractReferenceTopLevelWidget> here keeps this declaration consistent with it. C# allows an interface to repeat across partial parts. I still need to check which members IParent<T> requires and whether ChildWidgets, with its private setter, meets that requirement or needs an explicit implementation.

The imports are the second problem. NRWebWidgetInterfaces and Undo.Operations are pulled in with plain using directives, which only works if they are namespaces. The interfaces this file depends on are probably nested inside static classes of those names. If so, the plain directive does not bring them into scope, and a static using is what exposes the nested types. The neighbouring files make the same switch for NRWebWidgetInterfaces and WebWidgetInterfaces, so I am following the pattern used there. Calls written as Operations.CreateChangeField still resolve through the ServiceStudio.Undo namespace import, which stays.

I am also moving ChildWidgets so it sits after ExtendedProperties. AbstractReferenceContainer is getting the same ordering, with ExtendedProperties declared before ChildWidgets. The body of ChildWidgets moves unchanged, including the reference-equality guard and the undo recording, so behaviour is identical. The point is that these partial classes read the same way, and any tooling that compares member order across them sees a stable layout. I considered leaving the order alone, but keeping the two classes aligned costs nothing and avoids pointless differences between them later.

The other partial of ReferencePlaceholder is losing its hand-written Description, Style, Width, Height and margin properties and its _childWidgets and _extendedProperties field initialisers. I have to make sure each of those members is still declared exactly once somewhere across the partials, with no duplicates and no gaps. In particular, _childWidgets used to start out as OutSubset<AbstractReferenceTopLevelWidget>.Empty in that initialiser. Wherever the field now lives, its starting value needs a look so that a fresh placeholder does not expose a null ChildWidgets.

A test should build a ReferencePlaceholder, reach it through IParent<AbstractReferenceTopLevelWidget>, and confirm it yields the same children as ChildWidgets. A second test should replace the child sequence inside an undo scope, undo, and check that the original sequence comes back. It should also confirm that assigning the same reference records no change, and that a new placeholder's ChildWidgets is empty rather than null.